Trains whose names spell the word out in full as "SHATABDI" are not being recognised as Shatabdi trains. Only the abbreviated or alternate spellings are caught, so these trains get the wrong type. They should be classified as Shatabdi like the others.

The code classifies train names by keyword arrays such as SUPERFASTs, RAJDHANIs, RATHs and SHATABDIs. SHATABDIs holds only "SHTBDI" and "SATABDI". Whether a name that spells out "SHATABDI" in full is caught depends on how the match is done. That logic still needs a look. If it is a substring test, "SATABDI" would not appear inside "SHATABDI" because of the extra H. If it compares whole tokens, neither entry equals it. Either way, the full spelling probably falls through to another category, perhaps the generic EXPRESSs list.

The simplest fix is to add "SHATABDI" to the existing array rather than changing how the matching works. That keeps the data-driven style the other categories use. I need to check the order in which the categories are tested, since an earlier category such as SUPERFASTs or EXPRESSs might claim the name first. A test should show that a name containing "SHATABDI" now resolves to the Shatabdi type, and that names using "SHTBDI" or "SATABDI" still do.